Two things are wrong on the SRV cart screen. Clearing the cart after picking items inflates the stock shown on the item tiles, because quantities get added back even though picking never took them off. And submitting a voucher straight away, without saving it first, prints nothing even when a print option is set. Stock shown should stay correct and unsaved submissions should print like saved ones.

In SrvControl, removing a line's view adds the line's quantity back onto the item's QuantityOnHand. Adding a line never lowered that value, so each clear or removal pushes the tile's stock higher than it really is. The fix is to drop the add-back rather than also deducting on add. The rest of the screen already treats QuantityOnHand as the stock as it was. The submit path for an unsaved voucher sends a DeepCopy to SellingSession.AddTransactionAsync and then resets without ever calling Print. Print works from the live transaction, so before printing I first copy the stored copy's ID back onto transaction, and I print before Reset wipes it.

The test extends the existing stock scenario on the cart screen. It picks two amoxil, clears, and expects the tile's Item.QuantityOnHand to still read 16. I'll add a small helper to find a tile by ID and type. Then, with SalesPrintOption set to "Print 1", it picks one flagyl, submits, and expects the print-job count to rise by exactly one.